When InsertText puts text into a rich text box, the new text does not always keep the font, colour and protection it was given. The box can instead give it the formatting of the surrounding text. Inserted text should reliably carry the requested formatting, replace any selection, and leave the caret right after it.

Right now InsertText sets SelectionColor, SelectionFont and SelectionProtected on the current caret or selection and only then assigns SelectedText. That relies on the box keeping that pending format for the next text typed in. A rich text box may instead take the format from the characters around the insertion point, so the requested font and colour can be lost. This is most likely when the selection is non-empty and gets replaced. I will insert first and format afterwards. I record SelectionStart, assign SelectedText, select the range from start for text.Length, apply colour, font and protection to that range, and then collapse the caret to start plus text.Length so typing continues after the inserted text.

One edge case needs care. If the surrounding text is protected, the box may refuse to change its format, so this path probably needs a look where readOnly is set on text next to protected text. A test should replace a one-character selection, then reselect the inserted span and check that it is bold and has the exact colour. It should also check that a plain insert at the end still appends.